Running the downloaded upgrade installer from the app often fails: an installer that needs administrator rights does not get elevated, and the error is printed to the console where nobody sees it. Calling the downloader setup more than once also seems to stack up duplicate status and progress handlers. Installers should launch properly, failures should be logged and shown to the user, and repeated setup should stay harmless.

Right now InitDownloader creates the UpgradeHelper only when helper is null, but it attaches StatusChangedHandle and the other handlers on every call. A second call therefore adds a second set of lambdas, and each status change runs twice. The fix is to return early when helper already exists, so the helper and its handlers are set up exactly once. I prefer this over unsubscribing and resubscribing, because lambdas can't be removed easily.

The install method starts helper.FileName with UseShellExecute false. That is a direct CreateProcess, which probably can't trigger a UAC prompt, so an installer that asks for elevation fails. Turning on shell execution fixes that. The catch block only does Console.WriteLine, so I'll log through LogHelper.WriteLog and show MessageDialog.ShowMessageA over the main window. I'll also dispose the Process after the try/catch. The dialog that launches the other download has the same UseShellExecute false setting and an empty catch, so it gets the same treatment. A test should check that repeated InitDownloader calls fire each handler once.